The wind and green-break readouts in GameUI carry some leftover clutter. In each, a heading angle is first computed with a call whose result is never used, and then the angle is overwritten. The "Calm" label is also built through a formatting call that has no arguments. None of this changes what players see, but it misleads anyone reading the code. The goal is a tidy cleanup with the on-screen behaviour exactly as it is now.

Right now both RefreshWindData and RefreshGreenBreakData declare angle as Vector3.Angle(Vector3.zero, direction), and the very next statement overwrites it with Atan2(z, x) in degrees minus 90. The first value is dead. It is also misleading, because an angle measured against the zero vector means nothing. I'll drop it and declare angle directly from the Atan2 expression, so each method holds one honest computation that matches the comment above it. The mapping stays as it is: (0,0,1) gives 0, and (1,0,0) gives -90. In the calm branch, string.Format("Calm") with no arguments just returns the literal, so assigning "Calm" to windSpeedText.text is equivalent. The exact-equality check against MIN_WIND_SPEED and the flat threshold check on breakIntensity stay as they are, since this is cleanup only.

The same kind of tidying belongs in nearby scripts. WindParticleWrangler uses the magic 57.29578f where Mathf.Rad2Deg says what it means. BallShadow has a float cast on BALL_FLOOR that is probably redundant, though I should confirm that constant's type. GameOptions uses fully qualified Destroy and DontDestroyOnLoad calls that can be shortened. A test, if one is added, should pin the indicator rotation for a few known directions (+Z gives 0, +X gives -90) and check that the calm text is still "Calm", so a behaviour change can't slip in alongside the cleanup.